The Delphi-compat helper methods on TGraniteZip (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take and return a class-reference type spelled as Elrevia.Delphi.__na21253d601aa31a4612b438b. That name means nothing to readers or callers. It shows up in signatures, IntelliSense and alias attributes, and anyone writing against these methods has to type it. The same metaclass is reachable under the readable Delphi name TClass. These signatures should use TClass so the public surface reads like ordinary Delphi, the same way across every generated class.

Today every TObject-style helper on TGraniteZip refers to the class-reference type through Elrevia.Delphi.__na21253d601aa31a4612b438b. ClassType returns it and carries a TAliasType return attribute naming it. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take it as their Self parameter. InheritsFrom also takes it for AClass. ClassParent returns it. Each body simply forwards to the matching Elrevia.Delphi.TObjectHelper method. Nothing is wrong with the behaviour. The problem is the unclear name, which leaks into the public API and into metadata.

What these members mean is the Delphi metaclass, TClass. I want the signatures to say that directly. The lowest-risk fix is to change only the type references, and TClass is the name I'll use. Method names, the TMethod(4u) attributes, the InAttribute markers on Name and AName, and the forwarding calls all stay exactly as they are. I'm not adding wrapper overloads or keeping the old name alongside. That would double the surface and leave the unclear spelling in place.

The TAliasType return attributes on ClassType and ClassParent matter. They record which alias the return type stands for, so they have to point at TClass too. If they don't, reflection-based consumers see a mismatch between the declared type and the alias.

This only works if TClass and the old name are the same runtime type, or at least if TObjectHelper's overloads accept and return TClass. Otherwise the forwarding calls stop binding. I'll check TObjectHelper's signatures before relying on that.

The same pattern appears in many other generated classes. The CoreClassesUnit meta classes use explicit casts like (TClass)Self. They all need the same substitution in the same change, so that no file still names the old type and the API stays uniform. I also need to search the whole project for any remaining use of __na21253d601aa31a4612b438b, including casts and typeof expressions.

For tests, I want to pin down four things:
- Reflection on TGraniteZip shows TClass as the parameter and return type for these methods.
- The TAliasType on ClassType and ClassParent reports typeof(TClass).
- ClassName, ClassParent and InheritsFrom still return the same values for a TGraniteZip instance's class as before.
- A search of the built assembly's public signatures finds no remaining reference to the old type name.